The Wall of Fear projectile refers to its sound effects by typing the full sound name as a string literal at every call. The burning loop name alone appears four times: once to start the loop and three times to stop it. If any one copy is mistyped or renamed, the loop can start and never stop, and the compiler gives no warning. I want each Wall of Fear sound name defined once and used from that single place. That makes renaming easy and keeps play and stop calls for the same sound in sync.

Right now the class hard-codes five sound names. When the bolt is launched, "Whiparella_WallOfFear_Cracks_SFX" goes to GameAudioManager's Play3DSound at the transform position. After the 1.7 second wait in the wall-rising coroutine, "Whiparella_WallOfFear_Burning_Loop_SFX" starts on the transform through BelmeZa.AudioManager's PlaySound. In the same place, "Whiparella_WallOfFear_Damage_SFX" is assigned to m_WallHitData.HitSoundName. The trigger handler plays "Whiparella_WallOfFear_BoltImpact_Ground_SFX" when the other collider is on LayerConstants.GROUND. It plays "Whiparella_WallOfFear_BoltImpact_Knight_SFX" when the bolt first damages the target, guarded by m_DamageGiven. The burning loop is stopped in three places: in the coroutine that ends the wall before its one-second wait and Kill, in the teardown path when m_WallColliders.activeSelf is true, and in OnDestroy.

The real risk is that the loop is started in one place and stopped in three. StopSound only works if its argument matches the string passed to PlaySound exactly. A single stray character in any of the stop sites would leave a burning loop playing after the wall is gone, and nothing would report it. The other names appear only once each, but putting every name in one place still makes them easy to find, rename, or check against the audio asset list.

I'll switch every call site to named constants, one per sound: cracks, burning loop, damage, ground impact and knight impact. I'm not adding a helper that wraps play and stop for the loop. That would change how the two audio managers are called, and the code deliberately mixes GameAudioManager for the 3D cracks sound with BelmeZa.AudioManager for everything else. I'll keep that split exactly as it is. Only the arguments change, so the call targets, the transforms, the positions and the order of calls all stay the same.

The constants have to exist with the exact current string values, or every sound will silently stop playing. Before I touch the call sites, I need to confirm where they live. They might sit in this class, on Projectile, or in a shared audio-name holder. If they don't exist yet, I'll add them here, each holding precisely the literal it replaces. A mismatch in the cracks or impact constants would only mute one effect. A mismatch in the loop constant matters most if it is referenced inconsistently, and using one symbol everywhere removes that possibility.

Edge cases stay as they are. The loop is still only stopped in teardown when the wall colliders are active. OnDestroy still stops it unconditionally, and the ground and knight impact sounds keep their existing guards. HitSoundName gets the same value as before, so whatever consumes m_WallHitData during damage-over-time ticks still sees the same name.

For testing, I want to check that each constant equals the old literal, so the audio lookup is unchanged. I also want to exercise the full lifecycle: launch, wall rise, the wall ending on its own, and the object being destroyed early while the loop is playing. In each case the burning loop should start once and end up stopped. A quick play session should also confirm that the cracks, damage, ground impact and knight impact sounds are all still audible.